The campaign map menu has several small faults. Opening it can crash when the user's new-missions list has not been loaded yet. The radar button decides whether to jump to a mission from a different source than the one it actually selects from, so it can act on stale or mismatched data. When searching for the strongest single campaign, the first candidate's power is taken from the wrong episode. And a failed request shows a raw error key instead of a readable message. All four should behave correctly.

In the refresh code, the radar badge reads Query.instance.userNewMissions.Count three times with no null check. If that list is null, for example before missions are fetched, the menu throws. I'll read the count once into a local, treat null as 0, and use that local for the label text, the container's visibility and the choice between "scan_icon_01" and "radar_icon_02". With no missions the badge stays hidden and the scan icon shows.

OnRadarButtonClick has the same unchecked access. Its guard looks at userNewMissions, but OnRadarMissionSelect(0) probably indexes into zonesRadarInfo, so the guard should test zonesRadarInfo.Count > 0. That way index 0 is only used when the list it comes from has an entry. Whether zonesRadarInfo is always initialised still needs a look.

In the best-campaign search, the first assignment of maxSingleCampaignPower uses mission.unitPower, while the later comparison uses easyEpisodes[0].unitPower. Because of this, the baseline comes from a different value than the one it is compared against, so the selection can be wrong. The fix is to seed it from easyEpisodes[0].unitPower as well. Finally, the error callback passes result.ErrorKey straight to DialogScreen.ShowInfo; wrapping it in Localization.Get shows the translated text.

Tests should cover a null userNewMissions (the badge hidden, no exception), a radar click when zonesRadarInfo is empty, the best-campaign pick when the first candidate's mission power differs from its easy episode power, and a localized error dialog.